When a new scene starts, only the selected profile's saved data is loaded, and only when the garage asks for it. The other garage profiles keep their scene defaults, and the saved selected profile is ignored. The first save after loading can then overwrite those profiles with stale values. Every saved profile, and the saved selection, should be restored as soon as the scene wakes.

Right now ProfileManager copies saved data only in GetProfileData, and only for selected_profile. Any other profile element that has saved data keeps whatever the scene gave it. A race that starts straight away, taking gas and saving, then writes those scene values back over the file. The fix is to move the per-index copy into a helper and call it for every element in profile_list once both managers exist. The saved selected_profile is applied only when it falls within profile_list's bounds. Indices beyond the saved list keep their scene values. The manager that wakes second should do the load, so ProfileManager's Awake checks SaveManager.instance. The SaveManager side probably needs the mirror check, and I still need to look at that.

The test scene used to have a single profile, with the menu tests adding a second one by hand. SceneBuilder now creates three profile elements, matching the garage's buttons, and takes a save file name. So the menu tests should reuse profile_list[1] instead of creating their own element. The round-trip test should save a second profile and select it, then build a new scene. It should check that both profiles and the selection come back, and that the first race save keeps Ana's points.